The V1.5 test classes (gestion, inventario, ventas) each carry their own private copies of the same helpers: SQLite queries against callavia.db, reflection into private fields and methods, simulated clicks, waiting loops, grid selection, and form cleanup. The copies have already drifted. Some walk base classes and some do not, the waiting timeouts differ, and only one selection helper reports a useful failure message. I want one shared set of these helpers in the common test environment module, used by every test class, so that they behave the same everywhere and new tests stop copying them again.

Right now the V1.5 test classes define private Shared helpers drawn from this set of names: Sql, Valor, Campo, Llamar, Clic, Forma, Grilla, Seleccionar, Esperar, Controles, Boton. They are similar but not identical. The Campo in V15VentasTests only looks at the concrete type, so a control declared in a base form such as FrmBaseListadoVisual can't be reached from there. The inventario Campo walks base types but without DeclaredOnly. The gestion one walks with DeclaredOnly. Llamar in ventas doesn't climb the hierarchy either. Esperar defaults to 20 seconds in inventario and 30 in ventas. Seleccionar in gestion asserts with a diagnostic message, while inventario just calls First and throws a bare exception.

The cause is that the shared module Entorno only held the environment setup and the dialog capture. Each new test file then grew its own toolbox. I'll move the helpers into Entorno as Public members. The test classes already import that module, or reach it as Entorno.X, so once they drop their private copies, the calls resolve with no change at each call site. The other option, a base test class, would fight the existing module-based style and xUnit's per-class constructor and Dispose pattern. A module is simpler here.

For each helper I have to pick one behaviour. Campo and Llamar take the most general form: walk BaseType with DeclaredOnly, and for fields try the plain name first and then the "_Nombre" backing field that VB WithEvents uses. Forms inheriting controls from the base listing form need that walk. Esperar keeps a 20-second default. The ventas tests that relied on 30 should be checked, and where a sale flow is slow, they should probably pass the timeout explicitly. Seleccionar takes the gestion version's assertion and also appends the captured Dialogos, because a row often goes missing when a dialog blocked a save. Clic accepts Object, as gestion does, instead of Form. Inside the module I write System.Windows.Forms.Application and System.Data.SQLite explicitly, because I'm not sure those imports are present there. The same goes for the Reflection.BindingFlags prefix.

I also add a Limpiar that disposes every open form and then calls Cerrar. That is the cleanup gestion's Dispose does inline. Its RespuestaDialogos reset stays where it is. New small wrappers go in too: Consulta and Ejecutar for the Access bases, which go through Instruccion plus Fun_Cargar_Datos_Multiples and Fun_Ejecutar_Consulta, and Disparar, which invokes a protected OnXxx method with a matching EventArgs type so that every handler runs, the way a user action would.

Edge cases to watch for. Ventas still seems to keep its own Valor (there's a Return If(...) above the removed block), and possibly its own Sql. A private Shared member in the class shadows the module member, so that compiles, but it should probably go too unless it differs on purpose. Helpers the classes still own, like Columna, Celda, or gestion's sized Forma variant, must not collide with module names in a way that changes overload resolution. A class-level Forma with a different signature would hide the module one within that class. That's fine if it's intended, but I should check. Unused Imports of System.Reflection or System.Data.SQLite may linger in the test files. They're harmless.

Verification is mostly the existing suites. Every gestion, inventario and ventas test should pass unchanged against the shared helpers. Ventas tests that reach base-class fields now depend on the hierarchy walk. Any ventas wait that needed longer than 20 seconds would fail, which would tell me to pass the timeout explicitly. A failing Seleccionar should now print the column names, the cell values and the captured dialogs.